Sound requests in the game strategies go out under several different event names. Depending on the file, the same SoundEventData payload is sent as PLAY_SOUND, PLAY_SOUND_EFFECT, EXECUTE_SOUND, SOUND_PLAY or GE2_SOUND_EVENT, and this holds even for stopping effects, fading music or panning stereo. The naming is confusing and easy to get wrong, and a listener tied to one name can miss requests sent under another. Every sound request should travel through one consistently named core event, so the audio side has a single place to listen.

In this strategy, the helpers that play or stop a sound effect, and the coroutine that ducks the music to .4 volume with a .2 second fade and later restores savedMusicVolume, all dispatch their SoundEventData under CoreEvents.PLAY_SOUND. That name is wrong for three of those four requests: stopping an effect and fading music are not "play". The Handler field (PlaySoundEffect, StopSoundEffect, FadeMusic, PanStereo) already says what the request is, so the event name only has to mean "this is a sound request". Other strategies route the same payload through PLAY_SOUND_EFFECT, EXECUTE_SOUND, SOUND_PLAY or GE2_SOUND_EVENT. Whether those constants are aliases of one value or separate events still needs a look. If they differ, some requests probably never reach the audio manager.

I am moving every dispatch site to a single CoreEvents.SOUND_EVENT. That means updating this file, the other strategies, CoreEvents itself, and whatever subscribes to the old names. I could keep the old constants as aliases, but they would keep the confusion alive and let new code pick the wrong one, so I would rather remove them and let the compiler catch any dispatcher or listener I missed. The payloads do not change: same handlers, volumes, fade durations and sound names. This makes the event rename the only behavioural risk.

A test should dispatch each handler kind through SOUND_EVENT and check that the sound listener receives it and acts on it. That covers play, stop, fade with restore of the saved music volume, and pan. It should also check that no subscriber still listens on a retired name.